When a customer holds more than one privilege card, an item's available times are wrongly cut down by uses of other cards already in the promotion result. Each card's card-wide limit should only count that card's own prior uses, so valid privileges are not lost.

Right now, while building PrivilegeCardItems, I take the item's enable times from cardItem.getEnableTimes(limit). When card-wide limits exist, I cap that with card.getEnableTimes(limits, usedTimes). The problem is usedTimes. It sums useTimes over every entry in getCustomerPrivilegeCardUsedResult(), whichever card produced it. So once one card has been used in the result, a second card's remaining allowance shrinks by the first card's usage. It can even reach zero when it should not. The limit is per card, so the subtraction has to be per card too. Filtering the used results by cardUid matching card.uid fixes it at the source, and the surrounding code stays the same.

The comment needs rewording to say "times this card already used". The case with no card limits is unchanged. A test should use two cards, each with a card-wide limit. It should use one card in the result and then check that the other card's item keeps its full enable times. Repeated use of the same card should still be capped correctly. I should also check that cardUid is reliably set on the used-result entries, because if it is missing the filter would drop them.